The test code spells out the cached mod zip location in two places: JobTests and BranchTests each build their own copy of the path under the installer's mod_temp folder with the file name TF2Mod1.4.2.zip. If the installer ever caches under a different name, these copies drift apart silently and the tests check the wrong file. The cached zip path should have one authoritative definition that both the installer and the tests use. One BranchTests test also repeats by hand the install steps that JobTests already does, and it should reuse those steps instead.

Right now JobTests and BranchTests each declare a private shared CachedMod field with the same expression: Path.Combine over Installer.ModTemp and "TF2Mod1.4.2.zip". Several tests use it. The version-cache test waits for the ".txt" sidecar and checks it reads "1.2". The out-of-process test seeds the zip and expects it to be gone. The unreachable-site test writes a fake cached zip. ChangedModVersionDropsCachedZip seeds a "1.1" sidecar and expects the zip to be dropped. All of them depend on the tests guessing the exact name the installer uses.

The cause is plain duplication. Installer already exposes its paths as public shared fields (AppData, Minecraft, ModTemp, Work, Backups, Site), so the cached mod location belongs there too. I'm adding a public shared read-only CachedMod to Installer, built from ModTemp, and pointing the tests at Installer.CachedMod. The installer's own code should probably use that field too. Whether it currently builds the name inline somewhere still needs a look, because the field only helps if the production path and the tests read the same value.

I could keep one copy in a shared test helper module instead. That removes the duplication between the two test classes, but the tests would still carry their own guess at the installer's internals. Putting it on Installer follows the existing pattern and makes the production class the single source of truth. Both private test fields go away.

Separately, the BranchTests test that patches fmlversion.properties into the jar answers the backup prompt with "No" and the completion prompt with "OK", clicks Button1, and pumps until the "Team Fortress 2 Mod Installed" message. JobTests.Install already covers those steps: it takes the backup answer, sets the completion answer to "OK", and clicks Button1. Its remaining lines presumably pump for the message, and I should confirm that before relying on it. To call it across classes I'm widening it from Private to Friend, which is enough because both classes sit in the same test assembly. The call goes after run.Show(), the same order the hand-written version used, so the form is visible before the click.

Edge cases are mostly about the field staying identical. Initialization order on Installer matters: CachedMod depends on ModTemp, so it has to be declared after ModTemp so the shared initializer sees a non-Nothing value. Placing it right below ModTemp handles that. The ".txt" sidecar keeps being derived by appending to the path, so both the zip and its version file follow the single definition. For the out-of-process test, the child installer computes its path from AppData in its own process. That only matches if the environment is the same, which it already has to be for the forge path check next to it.

No test behaviour should change. The same assertions run against the same location. What they pin down is that the installer writes the version sidecar with "1.2", drops a stale cached zip when the sidecar version differs, falls back to the cached zip when the site is unreachable, and cleans the cache during the self-update flow. All of that is now checked against the path the installer itself declares. The refactored fmlversion test should still pass and still assert that tf2/Sentry.class is present and forge/Forge.class is absent after installing.